When a swap has a payment delay, bootstrapping the final pillar gives the wrong discount factor. The last floating period's forward is implied correctly, but the result is placed at the accrual end, not the pay date. The pillar must reprice the quoted swap exactly.

With a payment delay, the branch near the end solves for the last forward dFwd from the quote, the fixed annuity and the float PV. It then sets dfn = dfs / (1 + dFwd · accIndex.Back()). That value is the projection discount factor at the end of the last index accrual. It is not the factor at the pillar, which is the last pay date, the date of dff. I can convert it by scaling with dff / dfe. Here dfe is the discount factor at accEFlt.Back(), taken through Bootstrapper.PickDiscountFactor with the same pillar and interpolation flags as the other cached dates. This keeps the accrual-end point consistent with how the rest of the bootstrap reads the curve, so I avoid a separate interpolation. The case where dfe itself depends on pillarDF needs a look, because the solve may then converge differently.

The float PV loop at the top now stops before the last floating cash flow, at numberFltCashFlows1 - 1. The last period is the one being implied, so counting it in pvflt1 would double count it. I still need to confirm that the code after the loop handles that last flow. A test should bootstrap a swap with a nonzero payment delay and check that repricing it returns the quoted rate. It should also check that zero-delay swaps give the same results as before.